Every sync from a shop's erpFilePath reads the oldest export. When several XML exports pile up in the folder, only the oldest one is used, and the newer ones are ignored. That means stale ERP data gets synced. The Excel file listing also hands back the oldest file first. The sync should pick up the most recent export for both XML and Excel, so that shops always work from current ERP data.

Both lookups in QUANENODataHelper filter the directory by a case-insensitive extension substring. The Excel lookup checks for "xls", which catches both .xls and .xlsx, and the XML lookup checks for "xml". Each then sorts with OrderBy on LastWriteTime, so index zero is the oldest file. The XML reader, running under the _lkc lock, returns an empty list when no file is found. Otherwise it reads only one file, which is probably the first entry, so it always takes the oldest export. That explains the stale data. The fix is to sort with OrderByDescending instead. That keeps the filtering, the array return type, the empty-folder check and the locking as they are, and only turns "first" into "newest".

I also considered picking the last element, or using MaxBy, but that would mean touching the callers. Flipping the sort order keeps every consumer that indexes the array working as before. I should check whether any caller of the Excel listing relies on oldest-first order, for example by looping over files in sequence. The class summary and the inline comments mention "oldest" and need to say "newest". If two files share the same timestamp, the order between them stays arbitrary. A test should put several XML and xlsx files with different write times in a folder and check that the newest one is read or listed first. It should also check that an empty folder still yields an empty list.